The world tests keep their own private helper for moving or turning a level object, so other test classes cannot use it. The driving tests now also need to turn the car over. The dog test also gets the car onto its roof in a roundabout way: it replays a touch-and-steer script and hopes the car ends up upside down. That setup is fragile and hides what the test means. I want one shared way for any test to move or turn a named object directly. I also want the world test to confirm that the dog entering the car-only animation zone is not counted there.

In WorldTests, `Place` is a static helper. It takes `Obj(p, obj).transform` and does one of two things. If `turn` is set, it assigns a rotation built through reflection on `UnityEngine.Quaternion.Euler`. Otherwise it assigns a position built with `Activator.CreateInstance` on `UnityEngine.Vector3`. Only this class can call it, and it uses it to rotate DriveThroughGoal, to put the Bird at z 97 and to put the Robot just outside the edge. The dog-ignoring test does not use it. That test sends "down 7168 384", then `send CarWithCharacter steerCar`, then "up 7168 384". It relies on that input leaving the car on its roof so the dog switches to Ignoring.

That input-driven flip is indirect. The test really only cares that the car is upside down, as a crash would leave it. Whether steering input produces that depends on physics and the steer handler, which have nothing to do with dog behaviour. DrivingTests needs the same upside-down car for the righting test. Copying the helper into a second class would mean two reflection snippets that can drift apart. So I am moving it onto `Play` as a public instance method, next to `Type` and `Get`, which it already leans on.

Inside `Play` I cannot use WorldTests' `Obj`. I will find the object through `Get("UnityEngine.Transform", "gameObject", obj)` and take `.transform` from the result. I should check that this resolves the same named object `Obj` does, including names like "DogBody" and the car. I considered adding a script verb to the runner, in the style of "pref". But a `Place` call between `Then` calls is simpler and keeps the float arguments typed. The signature, apart from dropping the `Play` parameter, and the behaviour for turn versus move stay exactly as they are now.

After that, every `Place(p, ...)` call in WorldTests becomes `p.Place(...)`. The dog test turns the car with `p.Place(Car, 0, 0, 180, true)`, and I add a comment saying why. A euler z of 180 puts the car's up vector pointing down. That is the condition the dog reads, probably through the same upside-down check the righting logic uses. `To(p, "Dog", "Ignoring", 2)` keeps its two-second limit. Placing an object directly skips physics for that frame. So any assertion about triggers needs at least one `Then("frames ...")` afterwards to let the colliders register.

The other addition is to the Job 8 zone test. Once the zone and skid-pad strings are checked, I move "DogBody" to (12, 0, 0), which I take to lie inside AnimationZone, and run three frames. `numColliders` on that zone's `TBTriggerTrigger` must stay 0, because the zone counts only the car's colliders. If the position turns out to be outside the zone, the check proves nothing, so I should confirm the zone's bounds. I also need to check that the dog's move does not add a second "trying to play animation" line, since the count of 1 is asserted after it. The Job 8 comment gets a clause saying the dog counts for nothing.

What the tests should pin down: the dog still reaches Ignoring within two seconds once the car is on its roof, and still keeps its distance afterwards as before. The car-only zone stays at zero colliders with the dog inside it. The goal, bird and robot tests behave exactly as they did with the old private helper. The deprecation error and the single animation warning still appear.